Every guild protocol message carries its own message ID as field 1, but the property for it is called `jalvonorID`. The name is unclear and does not say what the field holds. It should be named `msgID` across these message classes, including the protobuf member name and the doc comments. Callers and readers should be able to tell at a glance that it is the routing ID.

Each guild message class, such as ResGuildScienceUpMessage, ReqGuildApplyMessage and GuildBossDamageRequest, has a private `_jalvonorID` field. It defaults to that class's MID value. A public `jalvonorID` property exposes it and is marked ProtoMember(1) with Name = "jalvonorID", TwosComplement format, and a DefaultValue of the same MID. The summary comment on ResGuildScienceUpMessage says receivers route by `jalvonorID`. Nothing is broken in behaviour; the name is simply unclear. I'm renaming the backing field, the property, the ProtoMember Name string and the comment to `msgID`. The tag number, data format and default stay as they are.

Protobuf-net serializes by tag number, so field 1 keeps the same wire format. The Name string probably only matters for schema export, and I'll check whether anything depends on it. Every caller that reads or writes `jalvonorID`, such as dispatchers and handlers, must move to `msgID` in the same change, or the build breaks. A round-trip test should confirm that a freshly constructed message omits field 1, because it equals its DefaultValue, and deserializes back into `msgID` with its MID unchanged.